The endpoint DeviceManage/GetTYQDeviceCorrectiveItems lists a pressure regulator's rectification items, and no test covers it. It should return only the items that still need attention. Those come from the regulator's orders that are not finished and not deleted, and the item rows themselves must not be deleted either. It should also refuse a request with an empty gisCode, returning 1001 and 查询失败：查询参数不能为空. Regressions here would show field staff closed or withdrawn work, so this behaviour needs to be pinned by a test.

The test class already exercises database-backed endpoints through helpers like Execute, Scalar, Update and Get, and it checks a JSON envelope with say.statusCode. The regulator rectification list is read from three tables: 调压器整改工单事件表 maps a regulator code to its orders, 工单流程状态表 marks whether an order has ended, and 调压器整改反馈表 holds the items per order. The filtering rule lives in the endpoint's query, which I should read to confirm it joins these tables as I expect. Nothing guards that rule today.

I'd rather use one test that seeds every exclusion case at once than several narrow tests. Each test needs a unique regulator code, so I prefix a GUID fragment with "TYQ" and derive the order numbers from it. The seed data holds one open order (是否结束 0) with a live item and a deleted item, one finished order (是否结束 1), and one deleted order. The deleted order has 是否结束 NULL, which also checks that a NULL end flag alone does not keep an order that is itself deleted. Each excluded case carries a distinct item name. I assert that the whole projected list, TYQGisCode/CaseNo/Name, equals exactly one entry. That way any leak shows up by name, and the order of results doesn't matter.

The refusal path is the other edge. An empty gisCode must produce status 1001 with the message 查询失败：查询参数不能为空. I join the code and message in one assertion so a failure shows both. No production code changes. If the test fails, the query or the validation needs a look.